The licence and start-up tests include one that starts the 30-day demo through the licence assistant. That leaves the program's stored licence changed for every test that runs after it. The suite should stop doing this, and the test driver should drop helpers that nothing uses.

DemoCannotBeStartedTwice checks LicWiz_DemoMode in LicenseAssistantForm, presses Next and confirms with Yes. It then expects ProgramLicenceType to be Enterprise, reopens the assistant and expects the demo option to be disabled. Starting the demo probably persists beyond the test, so the outcome of later tests would depend on the order they run in. I could add cleanup that restores the earlier licence, but that means the test suite writes stored licence state, which I don't want it doing. I am removing the test instead.

ProgramDriver's ChooseLicence stores an evaluation or Basic licence and rechecks it. CurrentDocPath reads DetailControl.di.DocPath. Neither seems to have a caller once this test is gone, but I still need to search the test project and build before deleting them. After that, InvalidLicenceFileIsRefused and the other tests here should still pass when run alone and in any order.